When the platform management service starts and cannot subscribe to the activity manager, for example because its callback port is already in use, edits made outside the service to the recent hardware file are no longer published to subscribers. The service should keep publishing these changes even without the activity manager, so clients still see added, changed and removed items.

Today the handler for recent hardware changes always goes through activityManagerAccess. It calls RequestActivity, then StartActivity, and finally CompleteActivity. When the subscription to the activity manager failed at startup, that access object is probably null, so the handler throws and nothing reaches the subscribers. The startup failure is only written to the console, where it is easy to miss. CheckActivities already allows a change without an activity, so the simplest fix is to treat a missing activityManagerAccess as "proceed without an activity". The token starts as null and CompleteActivity is skipped. I'm not retrying the subscription here. The failure becomes a logged warning instead. Channels that fault should be aborted rather than closed, because Close on a faulted channel throws and would mask the real error. On dispose, the RecentHardwareChanged handler should also be unhooked.

For the test, I need a Start helper in the test base, with Restart built on top of it. The test stops the service and holds the callback port with a TcpListener while it starts again, then releases the port. It checks that the activity manager has no clients. Then it subscribes, edits the file, and expects "added a; changed ; removed ".